In the project options dialog, when "use an external program" is on for opening pictures or for the editor but its path is empty or points to a program that does not exist, a message appears. The dialog then switches to the wrong tab, and the user cannot see the path box that needs fixing. It should switch to the 外部プログラム tab, where both path boxes live, and put the cursor in the box that failed. Until then the user has to go looking for the field the message is complaining about.

The validation at the top of ProjectOptionForm checks two things in order. First it checks chkOPEN_APP_2 against txtOPEN_APP_2_PATH, then rdoEDITER_APP_2 against txtEDITER_APP_2_PATH. Each failing case shows a MsgBox and sets tabOPTION.SelectedIndex. It then calls Select() on the text box and returns. The comments say the point is to make the box visible before it takes focus. The open-app failures set index 3 and the editor failures set index 2. The comments claim those tabs hold the boxes, but both path boxes actually sit on tab index 4, the 外部プログラム page. So both branches land on the wrong page, and Select() focuses a control the user cannot see. The tab order has probably changed since these numbers were written. I still need to look at the designer's tab order to confirm 4 before relying on it.

The fix is to use index 4 in all six places: the empty-path case, the path-with-separator case and the system-folder case, for each of the two boxes. I'm keeping the literal index to match how the rest of this code selects tabs. I considered finding the TabPage that contains each box and selecting that instead. It would survive a later reorder, but it would be a bigger change than this bug needs. The comments have to change with the numbers. The one on the open-app branch should name the tab as 4 (外部プログラム), and the editor one should say it lives on tab 4 too.

One comment explains ordering: when both checks fail, the open-app check runs first, so the user lands on "tab 3". Now both boxes share a tab, so that note should instead say the user is taken to the open-app box first. The checks themselves stay as they are: the Len test, the InStr test for a directory separator, and the File.Exists test against the system folder for bare names. Only the tab selection changes.

A test should set up the form with chkOPEN_APP_2 checked and an empty path, run the validation, and assert that tabOPTION.SelectedIndex is 4 and txtOPEN_APP_2_PATH has focus. A second case should do the same for rdoEDITER_APP_2 with a path containing a separator that does not exist. A third should make both invalid and check that focus goes to the open-app box. Each case needs the MsgBox suppressed or handled so it does not block the test.